The language ini writer misbehaves. It writes nothing unless both the static and display tables have entries. It matches lines on any substring of a key, so the wrong key can take a line. Any error in the routine shuts the whole application down. Writes should happen whenever either table has data, keys should match exactly, and failures should be reported instead of closing the app.

Right now the block that writes the ini file, located through GetProgramPos(sMultiLang + ".ini"), is guarded by htStaticHT.Count > 0 && htDisplayHT.Count > 0. If only one table is populated, nothing gets written. Changing the && to || runs the write whenever either table has items. I'll still need to check that the code inside that block copes with one table being empty.

The line matching is the bigger fault. It uses line.Contains(key.ToString()), and the first key in Hashtable order wins. So a key that is a prefix or fragment of another key, or even text that appears in a value, can grab the wrong line. Hashtable order isn't stable, so this is effectively random. I'll instead take the text before the first '=', trim it, and compare it to the key with Equals. Lines without '=' get skipped.

In the catch block, Application.Current.Shutdown() kills the app over a file error. Setting isSuccessful = false lets the caller decide what to do.

Tests should cover these cases: keys where one is a substring of another, values that contain a key name, a line with no '=', and a call with only one table populated.